The code that builds Revit fill patterns from pattern data is hard to read. Its locals have meaningless names like list, list2, item and num5, and the type check carries a redundant dynamic cast. I want this readable so the next person to touch pattern import can follow which collection holds the grids and which holds the dash segments of a grid. Behaviour must not change at all: same target choice for cut patterns, same unit fallback, same grid origin, offset, shift, angle and segment values, same created FillPatternElement.

This code reads a dynamic pattern object. It picks a Model or Drafting FillPattern target. A "cut" pattern always gets Drafting, even when revit_data.type says "model". It then walks pattern.revit_data.grids, builds one FillGrid per entry, converts origin, offset and shift to internal units, turns the angle from degrees to radians, and fills a list of segment lengths stored as absolute values. The trouble is naming. The outer collection is "list", the per-grid dash list is "list2", each grid is "item", and the loop variable over segments is "num5". Nothing tells the reader that one list feeds SetFillGrids and the other feeds SetSegments. The type comparison also casts revit_data to dynamic again, though pattern is already dynamic. The cast adds noise and nothing else.

The plan is a pure rename: grids, grid, segments and segment. I'll also drop the redundant cast in the type check. I'm not restructuring the loop or pulling out a helper. The surrounding files in this cleanup also only rename locals and parameters and strip casts that add nothing. A helper would widen the review for no gain, and keeping the statements in place makes it easy to confirm nothing moved.

The edge cases are about keeping semantics. The dynamic comparison of revit_data.type against "model" should bind the same way without the outer cast, because member access on a dynamic is itself dynamic. Still, I want to be sure the string comparison still works at runtime. The loop variable "segment" must not shadow anything. The list is also called "segments", alongside set.segments, and those are different scopes, so that is fine. I need to check every use of the old names in this method is updated, including the final SetFillGrids call.

A test should build a pattern with a "cut" type and "model" data and check it comes out as Drafting. It should also check that grids with negative segments produce absolute, unit-converted lengths, and that a 45-degree angle gives about 0.785 radians, exactly as before.